The reads that open their own import connection, such as the Word template reads and the template document fetch, only close that connection when everything succeeds. If a row conversion or getDocumentoPlantilla throws, the connection stays open. Over time that exhausts connections. The connection should be released on every path, including failures, matching the fix going into the translations-database reads.

Today both methods create dataBaseAccessImportacion and call Dispose as the last statement of the branch that opens it, inside the try. In the template list read, that call comes after every row has been converted and added to the container. In the document read, it comes after getDocumentoPlantilla returns. Any exception jumps to the catch, which wraps it in an OrathorException and rethrows, so Dispose is skipped and the connection leaks. The existing comments say exactly this.

I am adding a finally block to each method that disposes the access object when it is not null. That mirrors the change going into readIdiomasActivos and the other translation reads, so all these reads share one shape. A using block would also work, but the object is only created in one branch and the code already uses explicit try/catch. For the finally to see the variable, it has to be declared before the try, and I still need to check that both methods do this. The null check covers the else branch and any failure before construction. I also drop the now-outdated comments. The in-try Dispose call stays, so on success Dispose runs twice, and I need to confirm DataBaseAccess.Dispose tolerates that. A test should make the read or the document fetch throw and assert that the connection is closed and that an OrathorException still reaches the caller.